Across our C# MonoBehaviour scripts, the Unity message methods are still declared virtual, and some use "new virtual" or contain stray empty Main methods. This muddies intent and invites accidental overriding or hiding. I want these scripts declared as plain Unity scripts with no change in behaviour.

In UpdateHighScore_02, Start, OnGUI and UpdateHighScore are all public virtual. Start resets Globle.Position_Score to -1, OnGUI is empty, and UpdateHighScore inserts Score_Plane into the stored table. Nothing appears to need the virtual modifier. Unity finds these methods by name, not by virtual dispatch, so dropping the modifier does not change which methods run. Sibling scripts use the same pattern, in some cases "new virtual" or an empty Main. Making the methods non-virtual across all of them is more uniform than handling each case separately.

Removing virtual is only safe if no subclass overrides these methods. I still need to search the project for classes that derive from UpdateHighScore_02 or its siblings, and for any override that would stop compiling. Other scripts call UpdateHighScore, and those calls stay valid because the method is still public. The test is behavioural. After Start, Position_Score should be -1, and a score should still be placed correctly in the high-score table.